Loading saved parameters fails when the stored "Decimal" setting is an integer outside 0 to 10, for example "12". The NumericUpDown throws instead of loading. Such values should load anyway, with the decimal places kept within the control's allowed range.

When the parameter node is read, the "Decimal" text goes through int.TryParse. On success the int is assigned straight to nupdnDecimal.Value. On failure it falls back to 0. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside the control's Minimum/Maximum. The comment gives that range as 0 to 10, so a stored "12" or a negative number breaks loading.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum before assigning it. I'll use the control's own properties rather than hard-coding 0 and 10, so the clamp follows the range if the designer limits ever change. I'll also keep the fallback for unparsable text and update the comment to match.

A test should load "12" and get the maximum, load "-3" and get the minimum, load an in-range value unchanged, and check that junk text still gives 0.